Several advertising view-model methods in this service build a new view model, never use it, and then return the one produced by a separate model builder. Each method does this once. The dead allocations make a reader think the local object matters and cost a needless allocation on every call. These methods should just return the built model, with no change in behaviour.

Right now GetPrintAdPriceVM, GetDigitalAdPriceVM, GetPrintAdDiscountVM, GetPrintAdAdditionVM and GetPrintAdInformationVM each start by allocating a local of their return type: PrintAdvertisingPriceVM, DigitalAdvertisingPriceVM, AdvertisingDiscountVM, AdvertisingAdditionVM and AdvertisingInformationVM. Nothing reads that local. The next statement returns the awaited result of the matching Get…Model call. So the declarations are dead code. Deleting them leaves behaviour the same, unless one of those constructors has side effects. That is unlikely for plain view models, but I'll take a quick look at them. The same pattern shows up in GetTechnicalBody in a sibling service, which already needs cleaning, so I'm doing both together for consistency.

I could instead pass the local into the builders or fill it in myself. But the builders already produce the complete model, so that would only add coupling. Removal is the simplest and truest fix. GetPrintAdSupplementVM sits between these methods; I'll only touch it if it has the same unused local. No new tests are needed. The existing tests for these methods should keep passing and keep checking that each one returns exactly what its builder returns.